The treasure gate's countdown to the monthly reset fails when the configured reset day does not exist in a month. A value such as 31 makes the date construction throw in shorter months like February or April, and the timer breaks. In those months the reset should fall on the month's last day, and the countdown should work for any reset day in every month.

Right now the countdown compares AccountInfo.ServerTime.Day with ReleaseDays. If today is on or past that day, it builds a DateTime for ReleaseDays in next month. Otherwise it builds one for ReleaseDays in this month, at 00:00:01. The existing comment already says DateTime throws when the day is outside 1 to the number of days in the target month, so any ReleaseDays above 28 throws in some month. There is a second problem even without a throw. In a 30-day month with ReleaseDays 31, the day check never passes, so the code targets this month's 31st, which does not exist.

I'll clamp the day to DateTime.DaysInMonth of the target month wherever it is used. That means clamping against the current month in the comparison and in the this-month branch, and against NextMonth in the next-month branch. Clamping the comparison matters: on the 30th of a 30-day month with ReleaseDays 31, the reset has already happened, so the countdown must roll to the next month's 31st. A single global cap at 28 would also stop the throw, but it would move the reset in months that do have the day. I'll update the comment to describe the clamping. A test should cover ReleaseDays 31 on 28 February, 1 February, 30 April and 15 January. It should also check that a normal value like 5 behaves as before.